The game fetches its remote settings file, primary and backup, over plain HTTP. Platforms that block cleartext requests by default can make this fail, so settings never load. Both settings locations should be reached over HTTPS so loading keeps working.

Right now `SettingFileUrl` and `SettingFileUrlBackup` both return `http://` addresses. The primary points at a raw IP with an explicit port, and the backup at a named host under a CheckFiles path. Mobile platforms increasingly refuse cleartext HTTP unless the app opts out. I'd rather move both addresses to `https://` than loosen platform network settings. Both servers then have to serve the same paths over TLS. I change only the scheme and leave hosts, port and paths as they are, since nothing suggests those move.

The primary is the part I need to check. It's an IP plus port 9801, so TLS has to be served on that port, with a certificate the client accepts for that address. If not, requests fail and everything probably falls back to the backup. Whatever code reads these two properties, and the fallback between them, still needs a look, but it should need no edits since only the strings change. `CachePath`, `SpecialCachePath` and `Loaded` stay untouched. A test should confirm the primary fetch succeeds over HTTPS and sets `Loaded`. It should also confirm that when the primary fails, the backup HTTPS address is tried and loads.